The layout box classes are hard to work with because their overridable methods have short, meaningless names such as TT, QT, RT, ST, dU, Py, Qy, wU, gT, xU, iU, hT, uv, GU, AU, zU and rA. Reading the row box or adding a new box type means guessing what each hook does, and the code comments have to explain the names. I want the box hierarchy's methods to have names that say what they do: placing children, finding the axis and baseline, stretching, measuring, parent and element access, and so on. Layout behaviour must stay exactly the same.

This file is the row box, LineBox. It overrides a set of virtual hooks from the LayoutBox base. TT positions the children, running right to left when rA returns "rtl", and does nothing for an empty row. QT, RT and ST work out the axis, the baseline and the superscript line. dU stretches stretchy children vertically, and a stretchDone flag makes it run at most once. Py and Qy report whether a box is vertically or horizontally stretchy, and wU whether it holds text only. gT and iU stretch a box to a height or a width. xU returns the largest font size, and hT decides whether the row can break at a given width. Behind all of these sit accessors with equally opaque names: uv for the element, GU for the layout record, zU and AU for getting and setting the parent, nU for marking the box dirty, sU and rU for the content top and bottom, and OT and PT for re-measuring width and height. None of the names tell a reader anything, which is why the comments keep spelling out the behaviour.

Because these are virtual methods with override implementations, I can't rename them only here. The names are declared on the base LayoutBox, and every subclass has to move with them in the same step, or the overrides stop compiling. At least the row-group box (which reads Direction and FindById while placing rows, and Id and ContentLeft while walking ancestors) and the other plain row box override the same hooks, and there are probably more subclasses and callers elsewhere that I need to search for. I'm renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every hook, and subclasses could override the wrong one without noticing.

I'm keeping the scope to the LayoutBox hierarchy. The QN layout record's methods (zT, Eba, CT, JT, LT, KT, IT, xT, jT), the position getter CU and setters DU and FU, Ou and Pu, and this class's own ZU and aV stay as they are for now. So do the element-side calls such as qs, kz, Tw, rI, Jw and bW. Renaming those would spread into the element model and the token boxes, and that is a separate job. A few comments in this file still mention dU, Qy and wU by their old names. I should check those so they don't point at names that no longer exist.

One naming point needs care. The box's parent setter becomes SetParent(LayoutBox), and MathMLElement already has its own SetParent. In ZU the box and its element are re-parented on consecutive lines. The argument types differ, so overload resolution is unambiguous, but I want both calls to read correctly afterwards. In the break path, the split token part must still get the source box's parent and not the source itself.

The renames must not change any logic. The early return for an empty row stays. The "rtl" check stays. The list of valign values that leave the baseline unset stays: "top", "center", "axis" and "bottom". So does the rule that the superscript line stays unset when any child's KT is unset. Stretching still requires at least two children. Vertical stretch still targets twice the half-extent minus the content top and bottom. Horizontal spare width is still split by integer division among the stretchy children, followed by re-placing and marking dirty. DropDuplicate still clears a lone "duplicate" breakable token.

The existing layout tests should pass unchanged, and that is the main check. Beyond that, a test should pin down that the vertical stretch runs only once even when it is called twice. It should cover integer sharing of horizontal spare width, which the comment describes as 10 across 3 children giving 3 each with 1 unused. It should check reversed child order under "rtl". Finally, it should confirm that a subclass overriding a renamed hook is actually dispatched to, so no leftover old-named method is silently ignored.